The level tests claim to start each level "as a new run does", but they reset global state by hand with their own list of fields. That list can drift from what a real new run resets. The tests should start from exactly the same clean state.

Right now Start points Player.PersistentDataPath at a fresh temp folder and sets Player.SceneBuilder. It then clears GlobalDataKeeper.levelStatus, unpauses, sets Time.timeScale back to 1 and turns SoundSwitch on. It also records the current Player.Errors count as a baseline. That is a hand-copied guess at what a new run does, so any static that the game's own reset gains later would leak between test cases. I'd rather call the existing Fresh.Run with the temp directory, so the tests follow the real reset path instead of keeping a parallel copy.

Setting errors to 0 instead of taking a baseline is only correct if Fresh.Run clears Player.Errors. I still need to confirm that. The same goes for whether it assigns Player.SceneBuilder = Scenes.Build. If it doesn't, loading scenes breaks. A test should check that a second level started after a noisy one sees no leftover errors, pause state or time scale.